A local (offline) game can be ended by its timer after a keg is drawn with no ticket full. Today, if a computer player's marks land after that end and fill its ticket, the game still treats that as a new first row. It records the player as a winner, can probably end the game a second time, and can count statistics twice. Once a game has finished, late marks should change nothing: no new winner, no second end, and statistics counted exactly once.

In PlayerRowChecked, a row counts as "first" whenever rowNumber > maximumRowChecked. When that holds, the handler lights the avatar state as first, gives the human the first-row bonus through AddFirstRowChecked, raises maximumRowChecked and writes the sender into winners[rowNumber - 1]. None of this checks whether the game is over. When the timer finishes the game with rows 2 and 3 still unclaimed, a computer player that completes its ticket afterwards passes the test. It becomes the row-3 winner in the same winners array already handed to OnGameFinished. From there the full-ticket path probably finishes the game again.

The fix belongs at the one point where "first" is decided. I will compute a single local, first = rowNumber > maximumRowChecked && CurrentStage != GameStage.Finished, and use it for the avatar state, the bonus score and the winner bookkeeping. Guarding only the later finish logic would still leave a stray winner entry and a wrong "first" avatar highlight. Returning early from the handler would drop the ordinary, non-first AddRowChecked score and the avatar update, which should still happen.

The test builds the single-game scene offline and subscribes to OnGameFinished. It has the human fill row 1, then speeds the timer so the game ends on the next keg and checks that it reaches the end-statistics state exactly once. It then fires a late row-3 check for a computer player through CallOnRowChecked. The test must pin down three things: the finish count stays at 1, winners remains the human followed by two nulls, and totalConditionFirstCount[0] rose by exactly one. Engine.DataFolder and FixedStep are restored in a finally block.